When the payroll closing date is followed by a month shorter than the configured cut day, the end date cannot be built and an error is shown. For example, closing in January with cut day 30 fails. Instead, the end date should fall on the last day of the following month.

In the branch for ordinary closing dates, the end date in txt_fecha2 is built from the year and month of m_cierreroljornal plus one month, with m_diacorte as the day. The DateTime constructor throws when that day does not exist in the target month, for example a cut day of 30 or 31 landing in February, or 31 landing in a 30-day month. The catch then shows an error, so the user cannot go on. I'll cap the day at DateTime.DaysInMonth for the target month. I'd rather do that than reject such cut days, because a cut day of 31 is a reasonable setting that should simply mean "month end."

While I'm in there, I'll compute the AddMonths(1) result once instead of twice. A cut day of zero still throws and still goes through the catch, as before. I'll update the comment to say so.

Tests should cover these cases:
- cut day 31 after a January closing gives February 28 or 29, depending on leap year
- cut day 31 into a 30-day month gives the 30th
- the existing example, closing 2024-03-20 with cut day 5, gives 2024-04-05
- a December closing rolls over to January of the next year